The risk-manager module is full of explicit casts that do nothing. Values are cast to BaseRobotModel, RiskRobotModel, string, Window, DataRobots, AllTerminals and TimeTradeModel when they probably already have those static types. This noise hides the real logic around position rebuilding, limit checks and trade permission, which makes the code harder to read and review. The module should read cleanly with its behaviour left exactly as it is.

In the logic class, the rebuild path clears and re-raises the trade list by casting RobotModel to BaseRobotModel three times. It reads riskRobot as (RiskRobotModel)RobotModel.RiskRobot. It passes (BaseRobotModel)RobotModel into KillOrderAndClosePos, ClosePosition and TradeIsAllow. The same habit runs through the rest of the module: (string) on string literals and localization strings, (Window) on MainSettings.Owner, (DataRobots) on DataRobotsRobotSolution, and `as StatisticDayModel` on brm.StatisticDay. The compiler presumably already knows all of these types, so the casts add nothing except clutter. Also, an `as` cast that could never really fail suggests a null check that isn't there.

I'm dropping each cast only where the declared type of the expression is probably already the target type, or a subtype of it. I still need to confirm that RobotModel, RiskRobot, StatisticDay, TimeTradeModel, AllTerminal and the rest really are declared that way. If one is typed as an interface or base class, removing the cast breaks compilation or changes which overload gets picked. I'll keep the casts on _main, robotItem, strategyParams and _history, because those fields appear to be held as weaker types. The StatisticDay case needs care: an `as` cast returns null on a type mismatch, so I have to be sure the property type already matches before I drop it.

This is purely a readability pass. A clean build is the main check. Beyond that, existing behaviour around the rebuild, the condition resets and the trade-permission status should be unchanged, and any current tests should pass untouched.